Every place that sets the vertical coordinate of the intermediate side bars (the left and right columns placed between the top and bottom rebar rows) ends its statement with a stray doubled semicolon. The code compiles and runs, but the extra empty statement looks like a leftover from something being deleted, and compilers and analyzers flag it. I want this cleaned up in every occurrence across the section-calculation forms so the bar-placement code reads cleanly and reviewers stop wondering whether something is missing. Behaviour must stay exactly the same.

The file builds rebar layouts for several section-calculation routines, and each one repeats the same pair of loops for the intermediate side bars. The first loop runs cs from nVaroesTsup + nVaroesTinf up to that value plus numPontosIguais. In one routine the range is written with different bounds, but the body is the same. It sets xi[cs] to xa[0] + cob, yi[cs] to cob + espVaroesTint * cy, increments cy and assigns areaInt to Asi[cs]. The second loop runs cs from numberRebar - nVaroesTint * numPontosIguais / 2 up to numberRebar. It does the same with xi[cs] set to xa[3] - cob. In every copy, the yi assignment ends in "; ;". That is a valid expression statement followed by an empty statement.

There is no functional bug. The empty statement does nothing, and C# accepts it. The problem is clarity and noise. A doubled semicolon usually hints that a term or a call was dropped, so anyone reading the bar-placement math has to stop and check. Analyzers also warn about possibly mistaken empty statements. The fix is simply to end each of those yi assignments with a single semicolon.

The code itself suggests a bigger option. The pair of loops is nearly identical across six or so routines, and I could pull it into a shared helper. I am deliberately not doing that here. The routines differ slightly in how their loop bounds are written, and folding them together would mix a cosmetic cleanup with a structural change to numerically sensitive code. The goal is a change that obviously cannot alter any result, so I touch only the stray semicolons and leave the loops, comments and indentation as they are. The existing comment noting that cy starts at 1, so intermediate bars never land on the top or bottom row, stays where it is.

The only real edge case is making sure each occurrence loses only the trailing empty statement and nothing of the expression before it. Since the empty statement sits after an already terminated assignment and is not the body of an if or loop, removing it cannot change control flow. I will look for any other "; ;" in the file so the cleanup is consistent. Any I find in other contexts need a separate look, because an empty statement used as a loop body would be a different matter. I expect twelve occurrences, two per routine across six routines.

Nothing else needs to change. No signatures, fields or outputs are affected, and callers and other forms remain untouched. The file should still compile with the same warnings minus any about the empty statements.

For testing, the behaviour to lock down is that the side-bar coordinates stay exactly as before. A test per section type, or at least a representative one, should build a layout with a known number of intermediate bars. It should check that xi for the left column equals xa[0] + cob and for the right column equals xa[3] - cob. It should also check that yi follows cob + espVaroesTint * cy with cy stepping by one, and that Asi holds areaInt. Running the existing calculation checks before and after and comparing the outputs would confirm nothing moved.